The network service class for the Mac target keeps its messenger in a field named mMessangerService. The name is misspelled and uses an "m" prefix that doesn't match the rest of the code. It should get a correctly spelled, conventional name, with no change in behavior.

The constructor of Mac_NetworkService resolves IMvxMessenger through Mvx.Resolve and stores it in the private field mMessangerService. That field is then used when reachability flags change. If the Reachable bit is set, a NetworkChangeMessage with true is published; otherwise one with false is published. The field name has two problems: "Messanger" is a typo, and the "m" prefix is a Hungarian-style habit. Both make the code harder to search and read. I'll rename it to messengerService. I'm not adding an underscore prefix, since the neighbouring fields reachability and flags are plain camelCase.

The field is private, so the rename stays inside this class. It touches the declaration, the constructor assignment, and both Publish calls. Whether any reflection or other file refers to the old name by string still needs a quick look, but that's unlikely for a private field. Behavior doesn't change. The same message type is published with the same boolean for the Reachable check. No new test is needed beyond the build succeeding. An existing test that reachability changes publish the right flag would still hold.